The signed-angle helper in HBUtilities takes a parameter with the awkward name "anewDirection". It copies it straight into a local, and the doc comment repeats the odd name. Tidy the signature and comment so callers see a clear parameter name, and leave the behaviour unchanged.

Right now AngleBetweenTwoVectors takes referenceForward and anewDirection. The second thing it does is assign anewDirection to a local newDirection, and every later calculation uses that local. The local adds nothing. It exists only to give the value a readable name, and the summary comment mentions "anewDirection" too, which is confusing in tooltips. It is unclear why the parameter had the "a" prefix.

The cleanest fix is to rename the parameter itself to newDirection, drop the redundant local, and update the summary wording to match. The body then reads the same as before, with the angle from Vector3.Angle, the sign from the dot product with referenceRight, and their product as the result. So the behaviour is unchanged. In C#, a rename could only affect callers that pass the argument by name with "anewDirection:", and I still need to search the project for those. A quick check that a few known vector pairs return the same signed angles as before is enough to confirm nothing moved.